The news and archived-data tests do not open their views the way the application does. Each test builds its own bare form with a worksheet panel and container, so they never exercise the main window's worksheet handling, and clean-up only disposes those forms. The file also carries private copies of waiting, reflection, event-raising and dialog-answering helpers that other test classes duplicate with slightly different behaviour. I want these tests to open views through the real main window, close the worksheets they open at the end, and share one set of helpers with the other UI test classes.

Today `Open` creates a `Form`, docks a `WELSAVOWorksheetBasePanel` in it, shows it, builds a `WELSAVOWorksheetViewContainer` by hand and asks `WELSAVOUiController.GetViewControl` for the view. This copies what `NewView` does rather than calling it, so nothing here proves a news or archived-data view works once the main window places it in a worksheet. `Dispose` just calls `form.Dispose()` on those throwaway forms. The constructor only ensures the login and never makes sure the main window is up.

The class also defines its own `Pump(ms, done)`, `Field<T>`, `Raise`, `WhenDialogShows` (a timer that looks for a visible `WELSAVODialog`) and a recursive `Find<T>`. Feed and chart tests have their own variants: a `WaitFor` that loops on `DoEvents` and `Sleep(50)`, a `WhenShown` keyed on the dialog title, and another `Pump`. These small differences make the suites drift apart. The plan is to move the shared ones into one static helper class, import it with `using static`, and delete the local copies. `System.Reflection` is then no longer needed here. `System.Threading` stays because `SpinWait.SpinUntil` is still used.

For opening, I call `WELSAVOGlobals.mainWindow.NewView(null, title, uri)` and record `view.FindForm()` so `Dispose` can close that worksheet with `WorksheetUi.CloseWorksheet`. I widen `CloseWorksheet` to take any control and skip a null form, because a view's form may already be gone by clean-up time. The constructor must call `program.EnsureMainWindow(true)` so the real window exists and is shown before `NewView` is called. I could keep building hosts and only share the helpers, but that leaves the main gap in place. Going through `NewView` is the only way these tests cover the real path.

The waits move to the shared `WaitFor`. Every `Pump(10000, …)` call becomes a plain `WaitFor(…)`. The one-second retry inside the feed-check loop passes 20, and the slower `Loaded` wait on the archived view passes 400. The second argument is probably a count of polling steps rather than milliseconds, so I need to check its unit and default against the old timeouts and make sure none of them shrinks. Dialog handling becomes `WhenShown(form => form is WELSAVODialog, …)`, so the shared version has to accept a predicate as well as the title form the feed tests use. Inside the dialog callbacks, the hand-rolled `Find` becomes `WorksheetUi.All<T>(…).First()` and `WorksheetUi.Click(dialog, "&Search")`. One difference: `First()` throws if nothing matches, whereas the old `Find` returned null, which fails more clearly anyway.

There are some edge cases. With a real main window, worksheets pile up across tests unless `Dispose` really closes them, and the same goes for the browser form a news view may open, which `CloseWorksheet` handles because it closes whatever form holds the control. Timers for dialogs are created before the click that opens the modal dialog, so the callback runs inside its message loop exactly as before. `Idle`, `Select`, `Column` and `Shown` keep their current behaviour.

The existing tests carry the behaviour that matters. Recent headlines still grow by one row per feed item. Cached stories show from `Fields[1013]`. Search paging moves between "1 of 2" and "2 of 2". Keyword highlighting still wraps matches in yellow. The archived BIQ filter dialog still narrows the grid. All of these should pass with views hosted in real worksheets. Each test should also leave no extra worksheet open afterwards.